The EHub input grid shows too many columns. Besides an input's settings and values, it also shows the binding bookkeeping every bindable carries: parent device, validity and poll state. Those columns mean nothing to the user and crowd the grid. The grid should show only the input's own settings and values.

Right now createGrid builds a DataGridView with auto-generated columns, and every public property of the bound objects becomes a column. That includes the properties inherited from DeviceBindableBase, such as the parent device, validity and poll state. The inputs probably derive from that base, so each one brings those columns along. I don't want to list the input columns explicitly. That list would go stale whenever an input type gains a setting. Instead I can hide any column whose DataPropertyName resolves to a property on DeviceBindableBase.

Auto-generated columns are only recreated when the data source is bound or changes. So I hide them in a DataBindingComplete handler, which runs again after each rebind. A derived class could declare a same-named property. GetProperty on the base type would still find the base property, and that column would be hidden too, which is acceptable. A test should bind an input list and check that only the non-base columns are visible.